The caption bar cannot be used on its own. It throws on its first paint because its left and right button collections are never created unless something else assigns them. Pressing on it also does nothing, because no code starts a window drag. It should paint without extra setup, and a left-button press should begin dragging the parent form, with the release ending the drag as it already does.

Right now CaptionBar declares leftButtons and rightButtons as null and has no constructor. OnPaint calls LayoutButtons on every repaint, and that throws unless another piece of code has filled both fields. Dragging has a similar gap. OnMouseUp clears dragging, but nothing in the class ever sets it to true, so every caller has to set dragging and dragOffset by hand. I'll add a constructor that creates both ButtonCollections and calls SetOwner(this) on each, so they are tied to the bar from the start. I'll also replace the two comments that describe these gaps.

For the drag, I'll override OnMouseDown. It only acts on the left button and only when Parent is not null, because the offset is taken from Parent.Location. It sets dragging and records dragOffset as MousePosition minus the parent's location, both in screen space. Then it calls the base handler. I use MousePosition rather than e.Location so that presses forwarded from buttons inside the bar compute the same offset. I need to check that the existing move handling reads dragOffset the same way. A test should paint a freshly constructed bar without throwing, confirm that a left press with a parent sets dragging, and confirm that a right press or a press with no parent leaves it false.